When the configured encryption key is too short, the error message states a "current length" that can differ from the byte count the service actually checks against the 32-byte minimum. The message should report the same length that failed the check, so operators can tell how far off their key is.

Right now SecretEncryptionService compares raw.Length against 32. When that check fails, the exception message recomputes a separate number with Encoding.UTF8.GetByteCount(value) and reports it as the current length. If raw is derived from value in any way other than a plain UTF-8 encoding (probably some decoding step, which still needs a look), the two counts disagree. The error can then claim a length that looks sufficient, or one that has nothing to do with why it was rejected. The comment above the throw asks for the unsliced length. raw has not been sliced yet at that point, since the note about ignoring bytes beyond 32 comes after the check. So raw.Length already satisfies that intent.

I'll interpolate raw.Length directly into the message and drop the extra local. This makes the reported number match the comparison by construction, instead of keeping two length calculations in sync. The wording and the 32-byte requirement stay as they are. A test should feed a key that fails the check and assert that the message contains the same byte count that was compared. Ideally it also uses a key where the UTF-8 count of value would differ, if raw's derivation allows one.